Metrics packets are mishandled in two ways. Two packets from the same instance compare equal even when their state or metrics differ, so a change such as Ready to Stopped goes unnoticed. Unsigned legacy JSON packets are still accepted when a key source is configured. Packets should compare by content, and only correctly keyed packets should parse.

In `Equals`, the early return treats `ReferenceEquals(this, other) || this.InstanceID == other.InstanceID` as a match, so the later checks on `State` and metrics never run for packets from the same instance. I will keep reference equality as the shortcut, and I will treat differing `InstanceID`s as a definite mismatch before the field comparisons run. Only packets that agree on every field will then count as equal. While I am there, I will let the metrics loop tolerate a null `this.Metrics` by iterating an empty dictionary. How `other.Metrics` behaves when it is null probably depends on how the counts are computed above, and that still needs a look.

In `Parse`, a buffer without the "AMP64" header falls back to JSON deserialisation whenever `AllowLegacyPacketParsing` is on. That happens even when the caller passed `HMAKKeySource`, which means the caller expects keyed packets. I will make the fallback apply only when no key source is given. A test should check four things: a Ready packet does not equal a Stopped packet with the same id; a round trip with the right key gives back an equal packet; a packet built with a different key parses to null; and plain JSON with a key source also parses to null. On the server side, a subscriber that throws should not stop later packets from arriving.